The game core code has collected a lot of small noise. Many calls wrap the repeat-mode enum value in needless parentheses, some casts do nothing, and some temporaries are assigned once and then copied straight into a field. This noise makes the tweening and movement code harder to read and review. The same patterns show up across several classes in the core namespace. I want them tidied up everywhere so the intent of each call is obvious. Runtime behaviour must stay exactly as it is: the same animations, the same timings and the same sound cues.

In this class, SetSlicableBounds puts the result of Sliceable.GetBounds() into a local RectangleF and then copies it into sliceableLocalBounds. The wiggle animation, the hop-and-bounce on SliceableY and the move-to tween each pass RepeatMode.NormalRepeatMode wrapped in parentheses. The hop's sound delay casts duration to float before multiplying by 0.6f. The move branch stores its tween in a local, moveTween, and only assigns this.movementTween after building it. None of this changes what runs. It is leftover noise and I want it gone.

The fix is plain simplification. I assign GetBounds() directly to the field and drop the parentheses around the enum argument. In the delay I write (int)(duration * 0.6f): an int times a float literal is already promoted to float, so the explicit cast adds nothing and the truncation result stays the same. In the move branch I assign this.Tween(...) straight to this.movementTween. One ordering point needs a check. The completion callback calls RemoveMovementTween, and that callback must not run before the assignment, or it would clear a field that is then overwritten. In the old code the field was also set only after Tween returned, so the ordering is unchanged. The hop branch already uses the direct-assignment style, which makes the two branches consistent.

I could leave the local in place for debugging or add comments instead, but nothing else reads moveTween. Removing it is simpler and matches the code around it.

The same cleanup applies in other files. Some tweens there also parenthesise RepeatMode. In one place LoadFromTemplate's result is cast to DisplayObject, and I drop that cast on the assumption that the method already returns DisplayObject, which still needs a check before I rely on it. The background ScaleX expression casts to float. Removing those casts is only safe if Screen.Width + 40 or the bounds width is already a float. If both were integers, the division would become integer division. Since GetBounds returns a RectangleF here, its Width is probably a float, but I'll confirm. A test should pin down that the background scale, the hop timing with its thud sound, and the movement tween completing and clearing movementTween all behave exactly as before.